The test harness loads the wrong configurator for new line items. Sun room items open the window-and-door configurator, and ordinary items open the single-window one. Sun room items should load the sun room configurator, and other items the window-and-door configurator, so that each product type is exercised correctly.

When a new line item master is built, its ConfiguratorClass is set from isSunRoom. Today a true value gives ConfiguratorClasses.WindowAndDoor and a false value gives ConfiguratorClasses.SingleWindow. The mapping looks shifted by one. Sun rooms never reach a sun room configurator, and non-sun-room items get the narrower single-window class, not the combined window-and-door one. The value is then copied into oStruct.ClassToLoad on a clone of the selected PK version struct, so the wrong class is what actually gets loaded. The fix is to correct both branches of that ternary: SunRoom when isSunRoom is true, WindowAndDoor otherwise.

I should check that ConfiguratorClasses defines a SunRoom member. Any other places in the harness that set ClassToLoad or ConfiguratorClass probably need the same review. A test should confirm that ClassToLoad is SunRoom for a sun room unit and WindowAndDoor for any other unit.